The UI test suite has no coverage for two flows. The first is the adventure's honour exchange. The test needs to show that a buff the player can't afford is refused with "Not enough honour" and the honour is left alone. It needs to show that an affordable buff is bought, takes its cost off the honour and is recorded. It also needs to show that restarting an ended trip uses up one of the day's refreshes and resets the honour. The second is the treasure hunt refresh once the free refreshes are gone. The confirm dialog has to show the VIP gold price and the count, and confirming must make a paid refresh. Both flows touch currency and need regression protection.

The test class already drives the game to the main scene. It taps through UI controllers and waits on conditions with GameHost.RunUntil, then returns to the main UI and waits for "BJNameLable". The neighbouring treasure hunt test follows that pattern. I'll write two more tests in the same style and reuse the Tap, Shown and Enter helpers. I won't add a new harness.

For the adventure, the default stub answers probably never reach an ended trip with honour to spend. So I point GameHost.Server.AnswersOverlay at an AdventureEnd.json overlay under stubs/GameServer. That file still needs writing to match what the test expects: honour starting at 15 and an affordable buff in the second slot. After entering through PVEExButton and the adventureController, I wait until the SelectingHonourBufRoot and its second buff root are active. Tapping the first buff should show "Not enough honour" in TipsLabel and leave clientAdventrueInfo.Honour at 15. Tapping the second should open ActivityWinRoot, with honour at 5 and HonourBufList equal to {1}. Restarting from RestartAdventureButton should bring back InitRoot, with RefreshCountLeftNum at 0 and honour at 0. The overlay is shared server state, so it has to be cleared in a finally block. If it isn't, a failed assertion would leak the ended-trip answers into later tests.

Treasure hunt reuses the path of the existing test, through ActivityButton, the TreasureHuntTabItem and BeginButton. I wait until StepCtrlList[1].StepConfInfo is loaded, then spend the free refresh by confirming the tips window. I wait on FreeRefreshNumLeft reaching 0 rather than on the UI, because the context value is what decides the gold branch. The second RefreshButton tap should open the gold variant of TipsWindowsUIController. I assert the coloured label text exactly, "[FFFF00]10" for the price and "[00FF00]0/4" for the count. The colour codes are part of what the VIP row renders, so matching only the numbers would miss a formatting regression. Confirming should raise GoldRefreshNum to 1. That tells a paid refresh apart from a second free one.

Some edge cases need care. The first waits must cover the async transitions. Tipping on the label also needs a null check on Find first, since TipsLabel may not exist yet. Assertions on info.Honour right after the refusal rely on the refusal being client-side or already answered. The RunUntil on the tip text comes first, so by then the value should have settled.

Other work goes with this. For manual checking of these flows in the example runner, I'm adding a "focus on|off" console command that calls StandInPlayer.SetFocus, and listing it in the help line. Stubs for the gold refresh, such as the price, the VIP limit of 4 and the GoldRefreshNum response, probably need a look so they match these expectations.